The audio helper misbehaves in several ways. If the audio system fails to initialize, for example on a machine without a working sound device, stopping sounds or disposing the helper can crash, and so can changing the music or effects volume from the options menu. Starting a new song while another is still playing leaves the old one running, so the menu music overlaps the level music. Restarting a stopped song can also fail. The game should run silently without audio, keep the chosen volume levels, and play only one song at a time.

Today Initialize allocates mSounds inside the try that loads XACT. When loading throws, the catch swallows the error and mSounds stays null, so stopSounds and Dispose dereference null. The volumeMusic and volumeFX setters store the level and then work with the audio objects. The existing doc comment says setting them needs a loaded audioEngine and that no null check is made, so adjusting volume without audio probably throws. In the music branch, the current cue is disposed only when mMusicCue.IsStopped is true. A cue that is still playing is never stopped, so it keeps sounding under the new one. The stopped-music restart path disposes mMusicCue and then reads mMusicCue.Name from the disposed object to fetch the replacement, which probably fails or returns garbage.

The fixes are small. I move the mSounds allocation ahead of the try so it always exists. Each volume setter stores the level and then returns early when audioEngine is null, so the option still remembers the level. I don't guard every later use, because the early return is simpler. It also keeps the stored value available if audio ever comes up later, though I'd want to check whether anything re-applies it. When a new song starts, I stop any existing cue with AudioStopOptions.Immediate and dispose it before fetching the new cue by name. A stopped XACT cue can't be replayed anyway, and this also enforces one song at a time. In the restart path I read the name into a local before disposing.

Immediate is the right stop option for a song switch, although it means an abrupt cut instead of a fade. Calling Stop on a cue that is already stopped should be harmless. A test should check that after the menu music plays, starting a level produces "stop Music4" directly followed by "sound Music1" in the output. Another test should check that changing the volumes or disposing the helper with no audio engine does not throw.